Number formatting shows values just below a suffix boundary wrongly. For example, 999,960 prints as "1000.0K" when it should read "1.0M". Formatted numbers should never show a four-digit mantissa, so that displayed amounts stay compact and read correctly.

Right now formatNumber divides by 1000 while num is at least 1000, and pow stops at 109. Only after that loop does it round to one decimal with ToString("F1"). That leaves mantissas from 999.95 to just under 1000 in place, and F1 rounds them up to "1000.0", shown with the smaller suffix. The cause is that the loop bound compares the unrounded value, while the output is the rounded one.

I could round before the loop, or check the rounded string and divide again after it. The simplest fix is to lower the threshold to 999.95, the point at which F1 would produce 1000.0. Then 999,960 ends up as 0.99996 and prints "1.0M". Values below 999.95 with no suffix stay as they are, and negatives still never enter the loop. Infinity still stops at pow 109. The comments need updating to match. A test should pin 999,960 to "1.0M", a value like 999,940 to "999.9K", and small inputs such as 999.94 staying unscaled.